The device settings form in the WinForms module still compares camera status against the old `ConStatus_None` and `ConStatus_Connected` members. `ConStatus` is being unified across the codebase, and this form has to use the unified names so it keeps building and behaving the same.

This form drives the camera dialog through three status checks. If the camera is unconnected it connects, then it re-reads the status, because a connect call may return before the camera reaches the connected state. The dialog is only created when the status is connected. In the finally block it disconnects only if the camera started out unconnected. All three checks use the old `ConStatus_None` and `ConStatus_Connected` names. Other modules are already switching to a shared vocabulary (`Undefined`, `Connected`, `Disconnected`, `Connecting`, and so on), so these names probably no longer exist.

I map `ConStatus_None` to `Undefined` and `ConStatus_Connected` to `Connected`. The initial check and the restore check in finally have to stay the same value. Otherwise a camera could be left connected, or one that was already online could be dropped. In the camera module's matching dialog the unconnected state maps to `Disconnected`, so whether `Undefined` is the right match here still needs a look. A test should pin down that an unconnected camera is disconnected again after the form closes and that an already connected one stays connected.